When exporting surface data, a face whose mesh cannot be fitted with a plane makes the export crash on the point line. The comment already says such faces should be written with zero values. The export should finish and write a zero point and a zero normal for those faces, keeping the rest of the output intact.

Right now the code builds a mesh from the entity with the global offset applied and asks Custom.GetPlane for a plane. It then fills the normal only when pl is not null and leaves it as the zero vector otherwise. The "Point" line, though, reads pl.Origin directly, outside that null check. So whenever no plane can be fitted, the normal falls back as planned, but pl.Origin throws a null reference and the export aborts. That contradicts the comment, which promises a zero fallback.

I'll handle the point the same way as the normal: a default Point3D set to pl.Origin inside the existing null check, with the write line using it. That keeps the zero-on-failure behaviour in one place and the output format unchanged, and it reads more cleanly than an inline conditional. I'll update the comment to mention the point. A test should give a mesh where GetPlane returns null and check the export finishes with "Point: 0, 0, 0" and a zero normal. A fittable mesh should still write the plane's origin and equation.